Three data-access helpers in the LISSY connector misbehave. Looking up Ertrag2Anmeld details by id returns nothing useful, because the joined result does not fill the details object properly. Listing an enrollment's Ertrag2Anmeld rows fails because the generated ORDER BY clause is malformed. Cost-centre and account lookup ignores the company record when the debitor is "Firma", and only uses it for "Teilnehmer". All three should work so that revenue, enrollment and accounting screens show correct data.

GetErtrag2AnmeldDetails currently asks OrmLite to project a join of ERTRAG2ANMELD and ERTRAG straight into Ertrag2AnmeldDetails. That automatic mapping probably does not build the details object, which seems to wrap both entities and has a two-argument constructor, so the result is empty or half filled. I will keep one SqlExpression for the join and filter by e2aId, then run it twice: once selecting ERTRAG2ANMELD and once selecting ERTRAG. If both lists have at least one row, I build the details from the first element of each. Otherwise I return null, just as FirstOrDefault did when nothing matched. Reusing one expression keeps the join and filter the same for both queries. A test should confirm that a known id gives details with both parts filled and that a missing id gives null.

In the query for an anmeldId, OrderBy is given the string "order by datum, ertrag2anmeld_id". OrderBy already adds its own ORDER BY keyword, so the SQL comes out doubled and invalid. The fix is to pass only the column list. The comment below that query says the database order by date and id is the default, and this keeps that true. A test should check that rows come back ordered by datum, then id.

In the FibuInfos branch, the firma table is read only when debitor is "Teilnehmer" and firmaId > 0. A "Firma" debitor with a valid firmaId never reaches it. I will accept either value under the same firmaId > 0 guard, and leave the earlier teilnehmer_data branch as it is. Tests should cover both debitor values, with firmaId positive and with firmaId zero.